The script runner's "TYPE MEMBER[.MEMBER...] [ARGS]" lines cannot yet reach everything a scenario needs. When a path lands on a GameObject, there is no way to carry on to one of its components, so anything hanging off a component on another object is out of reach. Arguments only convert from plain text (numbers, strings, vectors, items, scene components), so a method that takes a structured object cannot be called at all. Scripts should be able to step from a GameObject to its component by type name, and to pass such an argument written as JSON in braces. The header comment should document both.

Today a script line names a type, and the runner finds that component in the scene, makes a plain object, or falls back to statics. It then walks the dotted path by index into enumerables or by public member lookup with reflection. When a step yields a GameObject, the next step can only be a member of GameObject itself. Its components are reached through GetComponent, which takes a type and is not a member the path can name. Arguments pass through Convert, which handles vectors, BaseItem keys, scene components by type name, and finally System.Convert.ChangeType. That last call cannot build an arbitrary class.

For the path, I add a branch to the step logic. When the target is a GameObject and GameObject has no property by that name, I treat the name as a component type and call GetComponent with it. Checking for a property first keeps steps like transform or activeSelf working as before. Only a name that is not a GameObject property is read as a type. If the GameObject lacks that component, GetComponent probably gives null and the path continues as an object. A name that matches no type at all makes the lookup throw, which is an acceptable failure in a test script.

The same "find the type by simple name across all loaded assemblies" expression is already repeated, at the start of a command and in Convert for component arguments. It now has a third use, so I pull it into a small helper, TypeNamed, and call it from all three places.

For arguments, text starting with "{" goes to Newtonsoft's JsonConvert.DeserializeObject for the parameter type. I put that check after the BaseItem and Component checks, so those parameters keep their lookup behaviour. I put it before ChangeType, which would fail on such text anyway. Only objects count here; a JSON array would still fall through. I also extend the header comment to describe both additions. A test should run a line that goes through a GameObject to a named component and reads a member of it, check that GameObject's own properties still resolve, and call a method whose parameter comes from a braced JSON argument.